When the base column of the source data holds anything other than strings, such as numbers or dates, building the grouped series data fails. The cast error is logged and the operation returns false. Grouping by the base column should work for values of any type, so non-text base columns can drive series output.

Right now the LINQ query over sourceTable groups rows with row.Field<string>(sbData.BaseColumn). Field<string> only accepts strings or DBNull, so an int, decimal or DateTime base column throws InvalidCastException. The existing comment already admits this: the exception is logged and the result turns false. The grouping itself doesn't need a string. It only needs a key that compares by value, and boxed primitives handle Equals and GetHashCode correctly. So I'll group by the raw row[sbData.BaseColumn] object instead.

The comment says the target's text column takes the values as text. I should still check that the code assigning grp.Key into the target accepts an object, either through implicit conversion or ToString, so I'm not just moving the failure further down. DBNull values group together under one key, the same as nulls did before. A test should group a table whose base column is an int and one whose base column is a DateTime. Each should produce one group per distinct value and return true. A string column should behave exactly as it does today.